The tutorial tests cover the pre-ingame flow but nothing checks what an account meets after it: the three forced lobby tutorials, ChnForceTutoOne, ChnForceTutoTwo and ChnForceTutoThree. If any of them breaks, whether a step button that no longer advances, the server not recording completion, or the chain never starting the next tutorial, nobody finds out until a player gets stuck. I want a test that starts a server account which has finished only the pre-ingame tutorial and plays it through all three forced tutorials. It should confirm each one is recorded as complete and that the third reaches its battle steps.

The test class already drives a GameRun and asserts on Playing(). GameRun.TapAndRunUntil takes a space-separated string of "screen/button" taps and a condition, and it runs the game until the condition holds or a step budget runs out. Nothing yet starts from a state where the forced lobby tutorials should fire. I can build one by configuring the server so new players have only PreIngameTutorial in their completed list. Then tapping waiting/btn_touch_screen should bring the account into the lobby and start ChnForceTutoOne.

The tap strings are long and repetitive, since several steps are just btn_next pressed a few times. Writing "tu_step_3/btn_next" five times in a row is unreadable and easy to miscount. I'll add a small static helper that takes a screen name and a space-separated list of buttons. It expands a "name*n" token into n repeats and prefixes each tap with the screen. I'm not changing GameRun itself, because this shorthand only serves the tutorial tests and the existing call sites pass plain strings.

The test runs three phases. The first phase plays tu_step_1 through the party screen until Playing() reports ChnForceTutoTwo. It then asserts that the account's complete_tutorial contains ChnForceTutoOne, which the comment attributes to Qsetparty. The second phase plays tu_step_2 through the weapon equip and then party/btn_back until ChnForceTutoThree plays, and asserts that ChnForceTutoTwo is recorded, attributed to QEquipmentInstall. The third tutorial has no clean end within the lobby, so I wait for two things together. The game state must be GameStateTypes.GameRoom, and the grp_19 object under tu_step_3's bottom panel must be active in the hierarchy. Those battle steps are the point I care about.

Each failure message includes what is currently playing or the current state, plus run.ServerLog(), so a stuck step can be diagnosed without rerunning. The budgets are 1500 for the lobby entry and the battle, and 900 for the two party-screen phases. The exact button sequence and the grp_19 object path come from the tutorial screens and still need a check against the UI prefabs.